A doctor who unbinds an old certificate and then binds a new one can no longer sign. The old row stays in the binding table as inactive, so the "does this employee have a certificate" check counts two rows and returns false. Signing is then skipped and reported as successful. Only active bindings should count. Separately, certificate events are logged with the date as MMDDYYYY. That does not match the year-first dates used elsewhere, such as certificate validity. Events should be stored as YYYYMMDD so they sort and compare correctly.

SerialExist runs a count over BM_SZZSXX for the employee number and returns true only when the count equals 1. Its own comment admits the flaw: inactive rows are counted too. An employee with an old inactive binding plus a new one gets 2 and therefore false. The signing path calls SerialExist on the login user when digital certificates are enabled and configured. When it returns false, that path returns true without signing. So a rebinding user silently stops producing signatures.

The fix belongs in the query. I add zszt00='1' so only active bindings are counted, and I keep the comparison at exactly 1. Unbinding probably flips zszt00 rather than deleting the row, which is why history builds up. I should confirm that UnBind and UnBindCert really set the status that way. If they do, filtering on status is the direct remedy, and I don't need to clean up old rows. The comments on SerialExist and at the signing call site must now say "active binding". With more than one active row the result is still false, and that remains a separate question.

In LogEvent, RQ0000 comes from to_char(SYSDATE,'MMDDYYYY'). I change it to 'YYYYMMDD'; SJ0000 stays HH24MISS. Rows already in BM_ZSSJXX keep the old format. Any report or query that reads RQ0000 still needs a check for the new order.

A test should pin down three things. Right after an unbind, SerialExist is false. After binding a second certificate for the same employee, it is true again. A logged event's RQ0000 equals today formatted as yyyyMMdd.